Opening the grade record table a second time stacks a duplicate set of column headers onto both lists. Saving a session can also merge in records from whichever file was last used: on a run's first save, or after switching pupils. Each view and each pupil's record should stay correct.

The record table routine empties Form6.ListView1 and ListView2 with Items.Clear(). That removes only the rows. The column headers set up right after, via View.Details and the header calls, are appended again on each visit. The fix is to call Clear() on the list views themselves, which drops both columns and items. The header setup that follows then rebuilds the columns from nothing. I should confirm that ListView1's headers are also added after the clear, not just ListView2's.

In the save routine, yomu builds its path from banseiseki. Today banseiseki is only rebuilt from sban in Finally. On the first save it is still Nothing, and after a pupil switch it still points at the previous pupil's seisekif1 file. So the wrong history gets read and written back. I will build banseiseki from sban before calling yomu. The rebuild in Finally can stay.

Tests should cover two things. Opening the table twice should give 4 and 7 columns with the expected rows. With banseiseki unset, saves for two pupils should each contain only that pupil's own sessions.